In the settings popup, the method that cycles the speed-units setting names its locals after "language" even though they hold a Metrics value. A comment has to warn readers about the mismatch. This is misleading and looks like code copied from the language selector. Rename these so the code reads as what it is, a units setting, and behaves exactly the same.

UpdateUnitsValue reads SettingsManager.Metric and casts it to int. It adds the step val, wraps to 0 when the result reaches the number of Metrics values, and wraps to the last value when it goes below zero. It then casts back, sets the label to "KMH", "MPH" or "KNOTS", and writes the result back to SettingsManager.Metric. The logic is fine. The problem is that the two locals are called currentLanguage and intCurrentLanguage, and a comment exists only to explain that they really hold units. A rename to currentUnit and intCurrentUnit makes that comment pointless, so I'm dropping it. Keeping the comment is the other obvious option, but it only papers over the bad name.

I'm keeping the comment about non-Metric, non-Imperial values showing as knots, because it still describes real behaviour. Both names are locals, so nothing outside the method changes. I'll still glance at any similar language-handling method to make sure I'm not touching the wrong one. Any test should confirm that the behaviour is unchanged. Stepping forward past the last unit wraps to the first, and stepping back from the first wraps to the last. Each Metrics value gets its expected label, and the stored setting matches what is shown.